Two explanatory comments in the test case table, above the UIDebugPanel and UIEventPanel cases, run past the line length the rest of the comments keep to. One also reads ambiguously because a clause runs on without a pause. I want both wrapped to match their neighbours and read clearly, without changing any test behaviour.

The cases dictionary is documented with `//` comments that mostly wrap at a consistent width. The one above `cases["UIDebugPanel"]` is a single long line. It runs "since it opened once its menu button has closed…" together, which can be misread as "opened once" rather than "since it opened, once…". The second line of the comment above `cases["UIEventPanel"]` also overruns, trailing "first taken." past the wrap point. I'll add the missing comma after "since it opened" and break both comments where their neighbours break, moving the overflowing words onto a new comment line.

This touches only comments. The Case initialisers, Rows, Cells and Open delegates stay exactly as they are, so there is nothing to run differently and no test needs to pin anything down. I'm not rewording the descriptions beyond the comma, because they document what each case exercises and should stay faithful to it. Reflowing the whole file's comments would be out of scope.